Today, opening the Momo return page with a success result code marks the current cart as paid and places the order. That happens even when no Momo payment for that cart ever completed. An order should only be recorded as paid when the return really comes from Momo, for the payment this checkout started, and for the cart's total. Any other return should land on the error page.

Separately, filtering order history with an end date of today leaves out orders placed later today. The end date should include the whole day.

Right now `ResponseMomo` reads `resultCode` from the query. When it is zero, it takes the cached cart for the current store, sets its status to 1 and calls `OrderNow`. Nothing ties that request to a payment Momo actually processed. The current test even asserts that a bare `/Cart/ResponseMomo?resultCode=0` lands on `/Cart/HistoryOrder`. The payment service already signs outgoing requests with the configured secret key, so the return can be checked the same way.

I'll pull the HMAC step in `QuickPayMomo` into a private helper. Next to it I'll add a method on `IPaymentService` that rebuilds the expected string from the returned query fields and compares it with `signature`. A signature alone isn't enough. When `Order` gets a successful Momo response, it should cache the `orderId` Momo returned under a store-scoped key. `ResponseMomo` should then require three things before placing the order: a valid signature, an `orderId` equal to the cached one, and an `amount` equal to `orderRequest.TotalPrice`. Otherwise it redirects to the error page. The action should also get `[AuthenticateRedirect]`, since it relies on the logged-in user's cart.

Edge cases: unsigned returns now fail, so the test's old success assertion has to flip to expecting `/Home/Error`. The amount comparison uses string formatting of `TotalPrice`, which probably matches Momo's integer amount, but that is worth a look. The failure path for a non-zero code, returning to the cart, stays as it is. In the same controller, the cart view currently assumes the store details are cached; it should fall back to fetching them through `_storeService` and caching the result.

For the history filter, the current `CreatedTime <= endDate` compares against midnight, so today's later orders drop out. I'll use `< endDate.AddDays(1)`. The test should set `endDate` to today, so a regression would show up as a missing second page. The Momo test should pin three things: the unsigned code is rejected, a correctly signed return for the created order and its 30500 amount reaches `HistoryOrder`, and that order then shows as paid.